Once the SDK gains its new tile and control pieces, the date-picker pages under VellaTix.Sdk.XF.Pages no longer reliably resolve the bare name `Layout` to the Xamarin.Forms type. The pages must build again and keep the date picker's horizontal inset exactly as it is today.

The page sets the date picker's padding with `Layout.PaddingProperty` (16 horizontal, 0 vertical) and relies on the `using Xamarin.Forms` directive to find `Layout`. C# looks up a simple name in the enclosing namespaces (VellaTix.Sdk.XF.Pages, then VellaTix.Sdk.XF and upward) before it looks at using directives. So a type or namespace called `Layout` somewhere under VellaTix.Sdk probably now wins over, or clashes with, Xamarin.Forms.Layout, and the call no longer binds to the bindable property it means. The sibling page has the same call with a 40, 0 thickness and needs the same fix.

I could add a `using Layout = Xamarin.Forms.Layout` alias or rename whatever causes the clash. Writing out `Xamarin.Forms.Layout.PaddingProperty` is the smallest change, though. It is explicit at the call site and leaves the rest of the project alone. Other bare uses of `Layout` in these pages still need a look. The check is that both pages compile and each date picker keeps its current padding value.